The tutorial step code in Tutorial4 is hard to read. It uses generic local names like "position" and "array", and it builds the new arrow pixelInset x through a needless temporary. This is a readability cleanup: the names and arithmetic should say what they mean, and the tutorial should behave exactly as it does today. The other tutorial and stage scripts are being tidied the same way.

UpdateStep4 stores land1's position in a local named position, lerps land1 toward land1Pos, then moves portal by the difference. Because the local shares its name with the property, it is easy to misread. I'll rename it oldPos, which matches the naming StageThreeDirector already uses, and apply the offset with a compound add. UpdateStep3 keeps the result of FindGameObjectsWithTag("Enemy") in a variable called array, so I'll rename it enemies. I'm leaving both checks in place, the null check and the zero-length check, because each still sets step to 4 and I don't want to change flow here. In UpdateStep0 the new x is computed into a float before the Rect copy is taken. Instead I'll subtract arrowSpeed * Time.deltaTime from inset.x directly. The result is the same value, since the Rect copy is read from the same pixelInset.

Rect and Vector3 are value types, so the copy-modify-assign pattern has to stay. Otherwise the change would not persist on arrow1. No behaviour should change. A quick play-through should confirm that the portal tracks land1, that step 4 triggers once the enemies are cleared, and that the arrow still scrolls and resets at arrow1XEnd.